The WorkWeekDay enum names its days in German (Montag, Dienstag, … Sonntag), while the rest of the shared code and new contributors work in English. Call sites that build work-day lists or save maximum working times read awkwardly, and it is easy to mistype or mismatch a day. The enum should use English day names (Monday through Sunday), and every place that builds a WorkDay or looks up a day should keep behaving as before: same days, same order, same minute values. Stored settings and loaded working-time values must not be lost.

In this form, the code that assembles the user's work week checks each day toggle. For the Monday through Saturday blocks I can read the flags janain_Montag, janain_Dienstag and so on. When chcArebetszeit is ticked, it takes the matching ArbeitszeitSlider value times 60 as dayTime. It then builds a WorkDay from a WorkWeekDay member and the rounded minutes, and appends it to allDays, which becomes root.WorkDays. The comment says the days go in from Sunday through Saturday and that Convert.ToInt32 rounds fractional minutes, so 7.99 h gives 479.4 and then 479. None of that logic needs to change. The only problem is that the enum members carry German names.

The cause is the enum definition itself, probably in EvroLor.Utils. Once its members become Sunday, Monday, Tuesday, Wednesday, Thursday, Friday and Saturday, every reference to Montag, Sonntag and the rest stops compiling. That covers this file and the sibling places too: the other work-day list builder, the SaveMaxArbeitsZeit calls, and the maxArbeitszeitList.Find lookups. So the job here is a mechanical one-to-one substitution: Sonntag becomes Sunday, Montag Monday, Dienstag Tuesday, Mittwoch Wednesday, Donnerstag Thursday, Freitag Friday, Samstag Saturday. I leave the variable names, the slIndex numbering and the German control names (janain_*, ArbeitszeitSlider_*) alone. Renaming UI fields would widen the change into designer and markup files for no functional gain.

I could keep the German members and add English aliases with the same values, or mark the old ones obsolete. That leaves two names for every day, and code comparing by ToString would disagree depending on which one a caller used. Switching to System.DayOfWeek is another option, but WorkWeekDay appears in method signatures like SaveMaxArbeitsZeit and in KeyValuePair<WorkWeekDay, double> lists, so that change would spread much further. A clean rename of the existing members is the smallest consistent step.

The risk sits outside the compiler. If anything persists or parses WorkWeekDay by name, existing data written as "Montag" would stop round-tripping. That could be the user settings store, the max-working-time storage behind Facade, or any serialization of WorkDays. I need to check those paths and make sure the underlying numeric values of the members stay exactly as they are. That way, storage keyed by integer and any ordering that relies on the values are unaffected. Any string comparisons or resource lookups built from the enum names also need a look.

A test should pin down a few things. For a given set of enabled days, root.WorkDays should contain exactly those days, in Sunday-to-Saturday order, each tagged with the matching English member. The minute value should come from Convert.ToInt32 of slider hours times 60 when chcArebetszeit is ticked; for 7.99 h that is 479. A second check should save and reload the maximum working times per day. Each time picker must get back the value stored for its own day, not the 0.0 default that Find returns when a key no longer matches.